The wrapper structs for native types (CToolData, CToolPlace, CVektor, CFlaeche, CMachineIdentifier, CCamParameter, CCamVector) forward their Assign and Destroy helpers to Module1 entry points with opaque three-letter names such as gic, gid, gee and dtj. Nobody can tell from a call site which native operation runs or which type it belongs to. The same opaque calls also appear in other wrappers and in tests. The entry points should have names that state the type and the operation, so the code can be read and reviewed.

Right now each static Assign(target, source) or Destroy(target) on these structs is a single call into Module1 under a name like gic, gid, gee, gga, fum, fuo, dtd, ggh or dtj. The behaviour is fine. The names are the problem: gic and gid belong to CToolData, but nothing in the name says so. A reviewer cannot tell whether a given call is a copy-assignment or a destructor, and cannot catch a mix-up such as calling the wrong type's destructor.

I'll rename the Module1 entry points to a Type_Assign / Type_Destruct pattern, for example CToolData_Assign and CCamVector_Destruct. The same scheme covers constructors, such as CCamSurfaces_Construct, and the XML profile data destructors. I could instead add friendly aliases that forward to the short names. That would leave two names for each function and keep the opaque ones alive, so renaming the definitions themselves is cleaner. The arguments and return values stay exactly as they are, so every call site only needs its name changed.

Every caller has to move in the same change, or the build breaks. That includes the Module1 partial with its CMagazinplatz and CXmlProfildaten_*_V1/_V2 Destroy helpers, and the tests that call gid, dxi, eah, dvq, dun and dtw directly. I still need to search for any other callers. The existing tests already pin the behaviour: assignment copies the surfaces in order, the CGeoCurveElement_Assign and CPresetting_Assign calls return the target, and the CToolData and coordinate-system destruct calls are exercised. Those tests should pass unchanged apart from the new names.